The cutscene step class behind the "$NOTESHOW" command is named DialogueBubble. That name is misleading. The step shows a note: a localized title and body, with an optional icon, an optional delay and a display duration. Readers and the finder helpers that look for it assume it means speech bubbles. The class should be renamed everywhere it is used, with no change in behaviour, so its purpose is clear.

The step class parses a definition holding title(, body(, icon( and delay( sections into per-language arrays and tracks a BubbleState. It is constructed by the text-routing branches of ChoiceTextRouter, and several finders look it up with a cast, such as FindFirstResultEntry, FindFirstEntryFromSecond, FindFirstMarkerStep and FindNoteEntry. The "$NOTESHOW" branch creates it, so its real role is a note display. I am going with a plain rename to NoteShowStep rather than adding an alias or a subclass. A second name would leave both in use, and every `as` cast would have to decide which type it matches. The rename covers the class declaration, its constructor, the `NoteShowStep.BubbleState` references in the state field and IsDone, every `new` and `as` site in the partial ChoiceTextRouter files, and the comments that mention the old name.

I am keeping the nested BubbleState enum and local variable names like dialogueBubble as they are, to keep the scope small. Each branch keeps its SetTarget value, which is 0 in some branches and 1 in others. The finders keep their scan directions and start indices. Any other files that still reference DialogueBubble, such as scene data or other scripts, probably need a search so the build does not break. A test should check that each finder still returns the same entry it did before, and that a routed marker still yields a step of the renamed type at its original target.